The factory serial-number handler on this form still checks device command results against the old status enum, while the device commands now report a different status type. The handler should compare against the status the device actually returns, so it builds and reports failures correctly.

Right now the handler declares `result` as `IStatus` and compares each step against `IStatus.ISTATUS_OK`. The steps are `command_factory_number_serial_set`, `command_factory_settings_default_set` and `command_common_reboot`. These device commands probably now return the status enum nested in the `Device` class, so the old declaration and comparisons no longer match. I want `result` typed as `Device.STATUS` and each check written against `Device.STATUS.OK`.

I am not casting between the two enums. A cast would hide any difference in their values and keep a dependency on the old type alive. The flow stays as it is. Parsing `textBox1.Text` comes first, and the sequence stops at the first failure with "Ошибка установки!", "Ошибка сброса!" or "Ошибка перезагрузки!". A failed reset or reboot still leaves the new serial written, as the existing comment says.

Other places that still use `IStatus` need a look so the project compiles consistently. A test should check that a non-OK result at each step shows the matching message and stops there, and that an all-OK run gets through the reboot.